Across the alarm-company pages the code is cluttered with redundant conversions. Values that are already strings get `.ToString()` called on them again, for example the array entries that getXXFields returns and exception messages. There are also throwaway locals and repeated statements. The clean-up should make this code easier to read and maintain. Rendered output and behaviour must stay exactly as they are today.

In this page, data.getXXFields returns a String[], and the code builds the company name and the address label from it. Yet every element gets a `.ToString()` call, on aCompany[0], aCompany[1] and aAddress[1..3], though not on aAddress[0], which shows the calls add nothing. Calling ToString on a string returns the same instance, so dropping it changes nothing except null behaviour. A null element would still throw when aCompany[1].Equals("") runs. In concatenation, a null simply becomes empty. The other pages (acOnline1, acOnline2, acDefaultMain2) repeat the same lblNameAddress pattern, so I'll change them the same way for consistency. I'll also tidy similar noise elsewhere: `Message.ToString()`, `"" + txtCVV.Text.Trim()`, and a duplicated condition on Session["mWhich"].

I'm deliberately not reworking the string-built SQL or swapping in a helper. That would widen a mechanical clean-up into a behavioural change. Where statements look unused, as in acResults, I need to check the surrounding code really still sets things like myReport and mVPath before I remove them. Otherwise they could become null or stale. A check should confirm that lblNameAddress renders the same text for a company with and without a first name. A blank FirstName should keep the "Name" form, and a filled one should give "Name, First". The address line should stay "street<br>city, state zip".